The server-type enum is spelled differently across the SaveAs code. Some places use `MSSQL`, and others use `SQL_SERVER_TYPE_SQLSERVER` and `SQL_SERVER_TYPE_MYSQL`. Because of that, the save-to-archive code and the save dialog cannot agree on one set of names, and the project probably does not build as a whole. The wanted outcome is for every caller, including tests, to name the types simply as `SQLSERVER` and `MYSQL`, with the SQL Server and MySQL paths working as they do now.

The archive bookkeeping in this file checks `ServerCredentials.SQL_SERVER_TYPE.MSSQL` in five places. Each check picks the SQL Server code path over the other path, probably MySQL, while it reads the connection string, fills the file-types table with its `ExtensionTo` and `Options` columns, looks up files, and reads `currCurrentVersion` and `currVersionCount`. The save dialog code compares against `SQL_SERVER_TYPE_SQLSERVER` and `SQL_SERVER_TYPE_MYSQL` instead. The new credentials prompt takes the enum as a parameter, and the MariaDB test writes `SQL.MYSQL`. The enum is settling on `SQLSERVER` and `MYSQL`, so each `MSSQL` reference here has to become `SQLSERVER`. I still need to check in the enum's own file that the rename is done there.

This is a plain rename. I won't add an alias such as a second member with the same value. That would keep the three spellings alive, and new code like `ServerCredentialsDialog` should see one name per type. The branches keep their current meaning: the SQL Server test stays the SQL Server test, and anything that fails it takes the other path as before. No logic changes. I'll search the rest of the project for any leftover `MSSQL` or `SQL_SERVER_TYPE_` spellings, because those would fail to build after the enum changes. `SaveAsDatabaseTests` runs against MariaDB. It should confirm that a `MYSQL` server really goes down the non-SQL Server path in this file when saving, looking up, locking and updating a file, and that the file types come back as they were stored.